The effective-permissions part of the built-in reports still calls its helpers by short, unclear names. It also decides between the Access and SQL Server backends by comparing against an older database-type enumeration. The rest of the reports code is moving to descriptive helper names and one backend-type enumeration in `modGlobal`, so this file no longer builds with it. Its backend checks may also stop matching the configured backend, and then no effective-permission rows get stored. The file should use the shared names and enumeration, and it must keep exactly the same permission-merging and storage behaviour.

This code resolves each access rule's SID and interprets its rights mask. It sorts ACEs into users, groups and well-known SIDs, then merges group, Authenticated Users and Everyone permissions into each user. Then it dedupes and intersects the allow and deny strings and writes rows to the chosen backend. Every step goes through a helper with an opaque name: `ch`, `ci`, `dg`, `ck`, `dc`, `db`, `MkTdbZ`, `AZUR7`, `cl`, `uqT7lZ`, `HvlfW`, `dp`, `dq`. Both backend branches test `NTFSAuditorCommon.ADConnectionManager.BackEndDatabase` against `NTFSAuditorCommon.ADConnectionManager.database.Access` or `.SQLServer`.

The neighbouring files are being changed the same way. The scan code calls `GetFileOwnerName`, `CheckResourceType` and `AddSubPathName`, and it goes through `mGlob.OpenConnection`. Its `opends` alias now points at `HfayH.modGlobal`. The new status module and the PowerSearch storage both compare `BackEndDatabase` with `modGlobal.DatabaseType.MDB`. So the old short names are probably gone or going. If this file kept comparing against the old enumeration, the check would probably either fail to compile or quietly miss. A miss means neither the Access nor the SQL branch runs, and nothing is stored.

I'll rename each call site to the descriptive helper and leave the arguments and their order alone:
- `TranslateAccountSid`, `InterpretAccesMaskEffectiveRights`, `GetUsersEffectivePermissionFromDictionary`
- `CheckNestedGroupMemberShip`, `MergeGroupPermissionsIntoUser`, `StoreGroupEffectivePermissions`
- `RemoveRepeatedPermissionsFromString`, `InterSectGrouprights`, `IsEmptyList`, `IsFullControl`
- `StoreEffectivePermissionAccess`, `StoreEffectivePermissionSQL`, `InsertBulkFolderSecuritySQL`

In the backend checks, Access becomes `DatabaseType.MDB` and SQLServer becomes `DatabaseType.SQL`. I considered a bridging alias or thin wrappers with the old names. They would keep two vocabularies alive and two enumerations that could drift apart, and every other file is converging on the shared one. I still need to confirm that each new helper exists with a matching signature, especially the `ByRef` outputs of `TranslateAccountSid` and `InterSectGrouprights`. I also need to confirm that the MDB/SQL values mean what Access/SQLServer meant.

Nothing about order or control flow should move:
- Inherited deny still pairs only with inherited allow.
- Explicit deny still pairs with explicit allow plus that first result.
- The empty-list row still comes before any full-control or per-right rows.
- The bulk SQL insert still runs when `permissionList` is empty, with an empty string.
- The group and well-known storage calls still run even when there are no users.
- The lookup in the storage step still relies on `AssignedServerName` having been set earlier.

I'll also type the `For Each source` loop variable as `String`. The loop concatenates into a description, and an untyped variable may be inferred as `Object` depending on the project's options. Some comments still mention `cl`, `uqT7lZ`, `dp` and `dq`; those need a look so they don't point at names that no longer exist. `MtFKiZ` remains unclear, but it's a field, not a helper, and I'll leave it alone.

A test should run the same ACL fixture through both backends and compare the stored rows with what the code writes today:
- A Full Control grant writes a single "Full control" row.
- An empty merged right set writes a row with an empty right.
- Separators are handled: "Read#Write#" yields two rows, not three.
- An administrators member gets the two extra rights.
- An Everyone ACE merges into every user, guests included, without adding an "Inherited from" line.
- An Authenticated Users ACE merges only into non-guest users.
- On the SQL backend, the bulk insert is called once per account, even with no rights.